Game logic across the codebase compares against bare numeric ids for items, goods, hooks, effects and text, such as the Thanksgiving present item 3300105 in the NPC present command. These magic numbers are hard to read and easy to get out of sync. Each should be referenced through a shared, named definition instead.

In NpcPresentCommand the Thanksgiving check records the NPC with AddThankGivingPresentNpc only when four things hold: a carnival is held, its type is Thanksgiving, the item id equals the literal 3300105, and the NPC is not a wild animal. The literal says nothing about what it is. The same item probably matters wherever the Thanksgiving present is handled, so a typo in any one copy would quietly break the once-per-NPC-per-day rule. I'll replace it with Define.Carnival.Thanksgiving.PRESENT_ITEM_ID. That keeps the item next to the other Thanksgiving ids being moved there, like the farm hook ids, instead of putting it in the general item definitions.

The constant has to keep exactly 3300105, and the rest of the condition stays as it is. This is a straight rename with no change in behaviour. Other files get the same treatment for the weather box goods, fishing effects, mill ingredients and animal hooks. It is worth grepping for any other leftover uses of 3300105. A test should check that gifting that item during Thanksgiving still records the NPC, and that a wild animal does not get recorded.